The numeric drop-down calculator does not expose its own UI Automation tree. Screen readers and UI test tools see only a generic window, and cannot reach the calculator inside it, hit-test into it, or find which part has focus. The drop-down should present its own pane provider as the root of that tree.

Today the form's WndProc does one special thing: it forwards message 0x7b to `_calculator` when a calculator exists. Every other message goes to base.WndProc. So WM_GETOBJECT (0x3D) gets the default handling, and a UIA client never receives `DropDownCalculatorProvider`. The calculator's provider reads its siblings from the form's provider, so the form has to be the real fragment root. I'll answer WM_GETOBJECT only when lParam is the UIA root id (-25) and we are not in DesignMode. For that request I return `AutomationInteropProvider.ReturnRawElementProvider` with the form's `UiaElement`. Other object ids, such as MSAA requests, still fall through to base, and the 0x7b forwarding stays as it is. I'm making the class partial so the automation members can live in a separate part.

The provider also has to implement `IRawElementProviderFragmentRoot`. `ElementProviderFromPoint` returns the embedded fragment root whose bounding rectangle contains the point, or null if none does. `GetFocus` returns the `UiaElement` of whichever `NumericEditCalculator` child contains focus, or null. Tests should pin down three things. A root-id WM_GETOBJECT yields our provider. Hit-testing inside and outside the calculator returns the child and null. Focus reporting returns the focused calculator's element.